UI language selection is inconsistent across our apps. Each caller hands `CultureSelector` the WPF merged resource dictionaries, and none of them can log or report what was chosen or what failed. I want language selection to work the same way everywhere, driven by the shared app resources and with diagnostics available. The base application needs to start up with telemetry configured.

Today `SetupUILanguage` builds a `LanguageSettings` over `SharedSettings`, a `UILanguageStore`, and a `CultureSelector` from the store and the definitions, then calls `Select(Current.Resources.MergedDictionaries)`. The selector is tied to WPF's `Application.Current` dictionaries and has no way to log or report anything. The Organizer app and `AutoUpdateApplication` follow the same pattern. I will make `CultureSelector` take an `IAppResourcesProvider`, an `ILogger` and a `QuareFen.Telemetry.ITelemetry`, and make `Select()` parameterless. Every caller then gets these from its own container or service locator. Here that means `container.Resolve`. I also hold `UILanguageDefinitions` as the concrete type rather than the interface, probably because the new constructor wants it. The `App` base constructor changes too: it drops the setting data file and gains `AppConfiguration.TelemetryHost`, so `RenriNia`'s signature has to change with it.

One risk is ordering. `SetupUILanguage` must run only after `IAppResourcesProvider`, `ILogger` and `ITelemetry` are registered, or `Resolve` will throw. I still need to check that. The deployment-type enum members are renamed to `SideLoading` and `MicrosoftStore`, so their call sites need updating. A test should confirm that `Select()` returns null when no override applies and that it still applies the resources through the provider.